The tooth object name ("UPPER TOOTH #n" or "LOWER TOOTH #n") is built by the same expression in two places in JawComposite: when a new tooth model is created, and when loaded teeth are renamed after the jaw type becomes known. The two copies could drift apart and give teeth inconsistent names. Make both places share a single naming rule.

In newToothModel, the GameObject name comes from a ternary on mh.jawType that picks "UPPER TOOTH #" or "LOWER TOOTH #" and appends the index. The sync path during loading has a comment noting that loaded teeth were made before the jaw's type was read. It repeats the same expression on tm.boundModelGO.name with tm.toothIndex. Both copies are identical today, but if someone edits one prefix and not the other, freshly built teeth and loaded teeth would get different names. Any lookup by name would then fail for one group.

I'll add a small private helper that takes the index and returns the name, and call it from both places. A constant prefix alone wouldn't be enough, because the jaw-type branching would still be duplicated. The helper reads mh.jawType when it is called, so the load path still picks up the type once it is known. A test should check that an upper jaw produces "UPPER TOOTH #" plus the index and a lower jaw produces "LOWER TOOTH #". It should also check that a tooth loaded before the jaw type is set is renamed correctly afterwards. Other places that build or parse these names probably need a look too.